The session script that drives the game from text commands can only click named buttons or toggles, wait, and print what is visible. That is enough for the menus but not for playing a level. The jumper moves when the player touches the screen in one of the four quadrants around it, and the script has no way to do that. The printed view also leaves out lives, score, cube progress and where the jumper stands. I want scripts, and tests that run them, to play a level by quadrant taps and then check the resulting game state from the printed view.

Today the Session runs a small command language: click finds the active button or toggle by name and invokes it, wait calls Host.RunSeconds, and show fills a values dictionary. For the menus, that dictionary holds settings, training levels completed, toggle groups, every Text and the saved UserSettings.xml. There is no command that sends input to the game world, and show does not report anything about a level in progress. Now that level scenes can be built, a script can reach a level, but it cannot move the jumper or see what happened.

I am adding a tap command that takes TL, TR, BL or BR. The jumper is controlled by where the finger lands relative to the jumper, not by buttons, so the command needs a screen position. I take the jumper's world position from CubeJumperGameManager.Jumper and project it through Camera.main.WorldToScreenPoint. I offset it 200 pixels on each axis: a trailing L sends it left, a leading T sends it up. I clamp the result to between 1 and one pixel short of the screen size, so a jumper near an edge still produces an on-screen touch. The touch goes through Input.QueueTouch. This approach works as long as the game's own input handling reads that queue, which I should confirm. I also considered letting scripts click the tap indicators by name. Those indicators exist only in the training level, so a quadrant tap is the general form. After the tap I run 1.5 seconds, so one tap is a whole jump and a script can chain taps without adding waits.

There are edge cases. With no manager, no jumper or no main camera, tap prints "no jumper on screen" and queues no touch, which lets a script continue after game over. An argument other than the four codes still works but falls to the right or bottom side, because the checks only look at the first and last letters. That is tolerable for a test-driving tool.

For show, I add a block guarded by manager.CurrentLevel != null, so menu output stays as it is. The block reports lives and the total score. It reports "cubes completed" as a count of ScoringCube.IsCubeComplete out of all cubes found. It gives the jumper's current cube, with "(dead)" appended when applicable, and the jumper's animation state. It adds a summary of top colours grouped by hex value with counts. Outside that guard, a "buttons" line lists interactable buttons that are not toggles, so a script author can see what click will accept.

The tests should play the training level from MainMenu. They click the indicators, then play a fixed sequence of quadrant taps until progress reads 9/9 and the level completes. A second test should open WatchYourStepLevel alone and confirm that taps move the jumper, cost lives and end in game over. These runs also fix the mapping from quadrant to grid neighbour, so the tests should check which cube the jumper lands on after each direction.